Every caller of FixedWidthTextWriter must spell out the settings, and every WriteFloat call must pass the decimal symbol, even though most callers want zero-based offsets and a dot. Callers should be able to leave these out and get those common values, with existing calls still working.

Today the FixedWidthTextWriter constructor takes a TextWriter and a FixedWidthSettings with no default. WriteFloat likewise needs length, decimals, data and decimalSymbol every time. WriteFloat already formats with a dot and then swaps in the given separator, so culture never affects output. That makes "." the natural default: it leaves the formatted text as it is. For the constructor, FixedWidthSettings.OffsetIsZeroBased is the obvious default. I am making these optional parameters rather than adding overloads. Optional parameters keep one code path and need no extra members to maintain. Because FixedWidthSettings is an enum value, it is a valid compile-time default.

Optional parameters get compiled into the call site. Existing callers still pass explicit arguments, so their behaviour does not change. Any overloads elsewhere with matching shapes could become ambiguous, so I still need to check for them. Tests should check two things. First, a writer built without settings behaves exactly like one built with OffsetIsZeroBased. Second, WriteFloat without a symbol gives the same output as passing "." explicitly, for example 3.5 with two decimals.